The splash screen fade and the white flash effect depend on frame rate. Each update divides by the frame time, so on slow frames the opacity moves less per frame and on fast frames far more. The fades should run at the same real-time speed on any machine or frame rate, so the intro and flash look consistent everywhere.

Right now the splash fade-in (while `_splashTimer.ElapsedTime` is under 1000) and the fade-out (past 4000) change `_splashOpacity` by 0.255 divided by `gameTime`. The flash changes `_flashOpacity` by 1 divided by `gameTime`. Dividing by the elapsed milliseconds inverts the relationship. A longer frame gives a smaller step, and tiny frame times give huge jumps, so total fade speed grows with frame rate squared rather than staying fixed. The fix is to multiply by elapsed time instead. The splash moves by `gameTime / 1000`, which is 1 per second, so the one-second fade-in window takes opacity from 0 to about 1. The flash drops by `gameTime / 256`, which is 1/256 per millisecond and clears a full-opacity flash in about a quarter second.

I leave clamping alone. Opacity can still overshoot 1 or go below 0, as the comment says. The flash still stops its timer once opacity is no longer above zero, which unlocks input. A test should run the update with different frame times over the same total duration and check that opacity ends up about the same.